The LOD 450 dialog tests that change the Isokorb preview picture are unreliable under Mono. Its picture box cannot start a second image load before the first one ends, so the tests can break. The tests should drive the preview so every load finishes before the next step.

Right now FormDriver.WaitForImage hooks the picture box's LoadCompleted, runs the action, and then spins Application.DoEvents with a 10 ms sleep until the load finishes or ten seconds pass. The LOD450 tests wrap each btnSelect click in it. Under Mono that isn't enough, because a second asynchronous load can't start while the first is still running. The polling also adds a time limit that fails without saying so, and it pumps messages inside a step.

Instead I'll have the LOD450 test's Execute helper wrap every step so it sets dlg.pictIsokorb.WaitOnLoad to True before running the step. The image then loads synchronously, and the steps can call PerformClick directly. After that nothing uses WaitForImage, so I'll delete it from FormDriver rather than leave dead code.

I still need to check that no other test calls it. The tests should show the selection steps reach the import without hanging.